Creating a pool with an object count of zero leaves it unusable. It never records its prefab or name, so it cannot create objects on demand. An empty pool should still remember its prefab and name, so callers can create pools lazily without pre-instantiating anything.

Both pool-creation paths, the one taking an explicit newPoolName and the one that uses prefab.name, call GetOrCreatePool and then run Populate only when the pool is new and objectCount is above zero. The existing comment admits the problem: with a count of 0, basePrefab stays unset, so GetAndActivateObject has nothing to instantiate from. Populate is the only place these paths set the prefab and name, so skipping it leaves the pool half-configured.

I will drop the objectCount > 0 guard and always call Populate for newly created pools. That relies on Populate looping zero times for a zero count while still assigning the prefab and name. I need to confirm that in Populate, along with what it does for a negative count. I prefer this to a separate setter because it keeps one initialization path. A test should create a pool with count 0, then call GetAndActivateObject and expect an instance of the prefab.